On the presets tab of Action Management, a preset can be saved for an action that was never tested. If I start a test for one action and pick a different action while the cameras are still answering, the test still counts as passed once it finishes, and Save then accepts the new action. Save should refuse in that case with the usual "Please click the Test button and ensure that the action is successfully tested on all devices!" message, and no preset should be stored. Only a test of the current action and devices should unlock Save.

The preset config test runs in the background. Once `Task.WhenAll` returns and `dicFail` is empty, it sets `_isTestSuc` on the pool thread. Nothing checks whether `comboAction` still holds the tested action or whether the devices are still the same. The worker also reads the `_itemAction` field while it runs, so it may not even run the action that was selected when Test was clicked. A user who changes the action mid-test gets a passed flag for something that was never tested. The custom action config has the same pattern: it sets the flag on the pool thread without checking whether method, URL and body have changed since the test started.

Clearing the flag when the selection changes is the obvious first idea, and it is not enough. A change made during the test happens before the late success, and the late success sets the flag again afterwards. The decision has to be made when the result is applied. So I copy the action into a local before `Task.Run` and run that copy. Then I move the assignment into the `Base.SafeInvoke` callback. There it sets the flag only if `comboAction.SelectedItem` is still that action and `Base.GetDeviceId` of the current and tested camera lists match. Because this runs on the UI thread, the check and the set cannot race with a user edit. The action config gets the same fix: it keeps its existing rule that succeeds if fewer cameras failed than were tested, and it now also compares the tested item's Method, Url and Body against the controls.

In `ShowActionInfo`, `_showInfo` comes only from `_showActionInfo`. While the preset control is visible, the info bar is probably hidden, and the preset messages would not be seen. I will make the presets tab always show it. The test relies on those messages appearing.

In the test file, the existing preset test builds its setup inline: a saved "Wiper" user-defined action on all cameras from `AllMsCams`, then the page is opened, Wiper is selected and `buttonPreset` is clicked. I will move that setup into a helper that returns the page and the action, so the new test can share it. The existing test still needs the action, so the helper passes it out.

The new test has to cover the race itself. I hook the first camera's `CallReceived` to block on a `ManualResetEventSlim`, with a 20000 ms wait so a broken run cannot hang forever. Then I click Test and switch `comboAction` to any item not named Wiper while the camera is held. After that I release the camera. The test should still report "This action has been successfully tested on all devices!", because every camera did answer. Save must then show the please-test message, and `MsPresetItem.LoadAll()` must be empty. That pins down both halves of the fix: the test still reports success, and it no longer unlocks Save for an action it did not test.